In the abilities screen, tapping an ability button (Protection, Frenzied Blade, King of Thieves, Swift Runner, Favor of Gods, Faedora) does nothing, so players have no way to pick a rage ability. Tapping one should open the confirm popup. The choice should be saved only when confirmed.

The click handler in Button_SubMenu switches on the button's gameObject.name, and it already has cases for Button_NoAbility and, probably, Button_YesAbility. Those two exit the ability popup and give the ability buttons back their colliders. Nothing opens that popup, though, because the six ability buttons have no case. The buttons are named after their abilities, so I can add one shared case for all six. It stores gameObject.name in UIManager.instance.newAbility, which the Yes path probably writes to RageAbility. It then turns off every collider in abilityButtonColliders, hides abilityViewCam's parent and shows abilitySetPanel. This mirrors the restore that the exit cases already do.

A separate handler per button is not needed, since the name is the only data. The test picks FrenziedBlade and expects only Yes/No to be clickable. After Yes, RageAbility is FrenziedBlade and the state label reads Selected. Picking SwiftRunner and pressing No leaves RageAbility unchanged and makes SwiftRunner clickable again.